The test suite repeats the same log-scanning code in many places. Several test classes each parse the sandbox output on their own to find an app's registered id and to pull out what a test app traced after a tag. The copies already differ slightly. This logic should live in one shared place, so every test reads ids and traced results the same way and reports a missing line the same way.

In the dispatcher tests, the constructor finds the first output line containing "\"Dispatcher Test App\" registered: " and parses the number after the last space as the app id. Result builds a tag from user and job, finds the first line holding it, asserts the line exists with the whole output in the message, and returns the text after the tag. The Auth and DB tests have near-identical Result methods. The engine fixture and the game test each keep their own AppId, and the engine one matches the name and the registered marker separately. Fixing a parse detail now means editing several copies.

I am moving both pieces onto the run object as AppId(name) and Traced(tag). Every test already holds a run, so that is the natural owner. Traced reads Output once into a local, so the line it searches and the failure message come from the same snapshot even if the process keeps writing. Each caller keeps its own tag format and passes the full tag. AppId still throws when no registration line exists, as the copies did. Callers in the other test classes switch to Run.AppId. Existing tests pin the behaviour; they should still pass unchanged.